When premium features are locked, running the search, bookmark or highlight commands by name still carries them out, and no message appears. These commands should behave exactly as they do from their controls: show the premium features message and do nothing.

Today Execute takes a command name and looks for a matching ICommand property on the main view model, the current book, the current source and the page's AutoReader, then runs it. The controls for search, bookmarks and highlights check BookReaderPage.PremiumFeatureIsLocked before acting, but Execute never asks. So FindTextCommand, SetBookmarkCommand, ClearBookmarkCommand, SetHighlightCommand and ClearHighlightCommand all run even while the features are locked.

I will map each of those names to the feature key its control uses and call the same check first, returning early when it reports locked. That check also shows the message. I reuse it rather than copying the locked flag into Execute, so the message and the key lookup stay in one place. For that, PremiumFeatureIsLocked has to become public static, and ShowPremiumFeaturesNaggingMessage has to become static as well. Names outside the map are untouched. A test should check that each of the five names does nothing and shows the message while locked, and runs normally when unlocked.